Several delete methods, including the ones for Daraje Parvane Q and Zarayeb OR, carry an invisible non-ASCII character right after "Delete" in their names. They look normal but cannot be typed, searched or called reliably by their visible spelling. Their names should be plain ASCII.

In this file, DeleteDarajeParvaneQ and DeleteZarayebOR look ordinary, but each name has a hidden combining mark between "Delete" and the rest. The methods work, since every caller uses the same odd spelling. Anyone who types the visible name, though, gets a missing-member error, and text search for "DeleteDaraje" fails to find them. The form with the tab-index dispatch has the same problem in DeleteDarajeParvane and DeleteDarajeAtash. That form also calls the two methods here, for tab indexes 15 and 0x10.

I am removing the stray character instead of adding ASCII wrappers, because wrappers would leave the odd names in place. The method bodies stay as they are. The rename only compiles if every call site is updated at the same time, so I am fixing the dispatch calls and the other two declarations together. The search for leftover uses of the mark across the project still needs a look, because a missed caller breaks the build. No behaviour changes, so a build that compiles and a search for the mark in identifiers that finds nothing are enough to check it.